In the editor, pressing a shortcut such as Ctrl+S while typing in the document box saves the file, but the shortcut's letter also lands in the text. Something then tries to undo that stray edit afterwards. Shortcuts should act without typing anything, so the saved file and the box both hold exactly what the user typed.

Form1.ProcessDialogKey handles Ctrl+S, Ctrl+O, Ctrl+Alt+S, Ctrl+Alt+T and Ctrl+N. It never assigns a return value, so it returns False and the key goes on to Documentbox as unhandled, which types its letter. To cover that, each of those cases starts runner when the box has focus, and runner undoes one edit 50 ms later. That is a race: the save may already have written the stray letter, and the undo may remove the wrong edit. The real fix is to return True for every shortcut the form acts on and False only in a Case Else. Once the letters stop arriving, the runner.Start calls can go. Whether runner is still needed anywhere else needs a look.

Ctrl+Shift+A and Alt+T will also return True now, which is right, since they are handled too. The test should type "a b c ctrl+s" through the real display with xdotool, so the form's message loop processes the keys the way it processes a user's. Then it checks that both the file and the box read exactly "abc". This needs a new Ui.Press helper that waits until the final OK dialog has been answered.